In the HSB color picker, when a color is pushed into the control, its hue, saturation and brightness inputs are set one at a time. Each write triggers a recompute of the current color from partly updated values, so the color can drift or flicker. It also fires extra change notifications. Setting a color should update all three inputs as one step.

ChangeMyColor writes NumericH, NumericS and NumericB one after another. Each write presumably runs the handler that, when all three inputs are non-null, copies them into _currentHsv and turns the percents into fractions. After the first write, that handler reads the new hue together with the old saturation and brightness. The rebuilt color is then a mix of old and new values, and it can feed back into the other components before they are set. The real cause is that input changes made by the code and input changes made by the user go through the same path.

I'll add a _isUpdatingInputs flag. ChangeMyColor sets it around the three assignments, inside try/finally so an exception can't leave it stuck on. The handler checks the flag first and skips the sync while it is set. ColorChanged stays outside the guarded block and still fires once with the final color. I keep the existing try block in the handler and add the flag check to the condition inside it. I chose a flag over detaching and reattaching handlers because it is local and simple. A test should set a color and check that all three inputs match it, that _currentHsv is never built from mixed values, and that user edits still update the color.